Purchase-result handling compares against differently named success members of SolreTraResult in different places: SUCCEED, Success, Sucessed and success. The project needs one consistent success value so that every purchase listener compiles against the same enum member. That way success popups, first-pay tracking and ad config refresh all react to a successful purchase.

Right now PopupPanelManager's two purchase-prompt methods check data.type against QuabeRex.Purchase.SolreTraResult.SUCCEED to choose PurchasePromptBox_Succ. Elsewhere, AdManager, OnlineSaleBox, SubscribeBox and PurchasePromptBox use Success, FirstPayMgr uses Sucessed, and LimitedTimeSaleBox uses success. These are spelled differently, so they can't all name the same member of one enum. At most one of them matches whatever the enum really declares, and the rest break the build. I'm settling on a single name, Succ, which matches the existing PurchasePromptBox_Succ and OnPurchaseSucc naming.

I could add aliases to the enum instead, but that keeps the ambiguity alive. So I'm renaming every comparison site to Succ and checking that the enum itself is changed to match. Other files also need a search for any remaining spellings. In PopupPanelManager, the Failed branch and the fully qualified QuabeRex.Purchase namespace stay as they are. A test should confirm that a successful result maps to PurchasePromptBox_Succ and a failed one to PurchasePromptBox_Failed.